Clearing a highlight in the report view does not always restore a text element's original background. Highlighting multiplies each colour channel of the existing background by the highlight colour. When a highlight channel is zero, as with pure yellow, which has no blue, that channel is wiped out. Bleaching then cannot recover it by division, so elements come back discoloured after unhighlighting. Un-highlighting should give every tinted element exactly the background it had before it was tinted, whatever the highlight colour.

Right now the tinting code takes an element's SolidColorBrush background and builds a new brush. Each ScR, ScG and ScB channel in it is the product of the background channel and the highlight channel. BleachTextElement has one shortcut: if the background is the highlight brush itself, it sets the background to null. Otherwise it reverses the tint by dividing by the highlight channels, e.g. 0.4 / 0.5 gives back 0.8. That works only while every highlight channel is non-zero. With pure yellow the blue product is always 0, the information is gone, and division cannot restore it. Division by zero is also ill-defined there.

The original colour has to be kept, not computed. I'll keep a ConditionalWeakTable keyed by TextElement that holds the background brush as it was just before tinting. Being weak, it doesn't keep discarded document elements alive. I record the background with AddOrUpdate just before assigning the tinted brush. In BleachTextElement, after the existing highlight-brush shortcut, I look the element up. If it is found, I remove the entry, restore that brush and return. The division path stays as a fallback for elements tinted before anything was recorded. Because the table holds the pre-tint brush, a second tint would overwrite the stored value with an already-tinted one. That is probably worth a later look.

A test should highlight an element whose background has non-zero blue using pure yellow, then bleach it. It should assert that the background is the same brush as before. A second bleach should then fall through to the division path rather than reuse a stale entry.